When the unit closes the Ethernet link, the receive thread does not end. It keeps looping on a dead socket and never reaches the point where the lost-comms prompt can open a new link. The thread should end cleanly when the unit hangs up, just as it already ends when the link is reopened.

receiveThread loops and, when m_socClient.Connected is true, calls Receive(data), then passes rec bytes to buffer.add and drains whole commands. When the peer closes the TCP connection gracefully, Receive returns 0. Connected probably stays true until a send fails, so the loop spins: it adds nothing to the buffer, finds no command, and calls Receive again, which returns 0 at once. The thread never exits. Checking Connected is therefore not enough. A zero return from a blocking Receive is the socket's own signal of an orderly close, so I break out of the loop on rec == 0. I do not throw or abort the thread. Leaving the loop lets the existing lost-comms path open a new link, and I will still check that this path runs after a normal loop exit.

I also update the doc comment to say the thread ends when the unit closes the link. The existing framing test covers reopening. I extend it: after the reopen, it takes the new recThread, makes the listener accept and immediately close the socket, and asserts that the thread joins within 2000 ms. That pins down that a peer close ends the thread instead of leaving it spinning.